Finishing a level destroys the wrong level object, and pressing Next on the level-complete screen does not go on to the following level. The level just played should be the one removed, and Next should continue to the next level, as players expect.

Right now `DisplayLevelComplete` sets `Constants.selectedLevel` to 0 right after starting `waitForLevelComplete`. That coroutine waits 0.2 seconds of real time and then destroys `spawner.Levels[Constants.selectedLevel]`, so it always hits `Levels[0]`. With the value cleared, the Next handler also has no record of which level was finished. I'm dropping the reset so the selected level survives until Next is pressed. Levels are numbered from 1 and `Levels` is indexed from 0, so the destroy has to use `selectedLevel - 1`.

The catch is that any caller reaching `DisplayLevelComplete` with `selectedLevel` still at 0 would now index -1. `TheTimerFreezesWhileTheLevelHasEnded` in the rule tests calls it directly, so it needs `selectedLevel` set to 1 first. Other direct callers probably need the same check.

In the job test I want to pin down two things. First, after completing level 3, exactly one "destroyed" line is logged and it names `Levels2`. Second, calling `Hud.onNextPressed()` after the rate-us screen appears leaves `Constants.selectedLevel` at 4.